In CustomTimer, the tick counter starts at a hard-coded 60 that is written separately from the per-update tick count, and that count can be reassigned. The two values can drift apart. Please make the starting tick follow the update interval, and make ReadTimestamp's local variable name meaningful.

Right now `tick` is initialised to the literal 60, and `TICKS_PER_UPDATE` is a separate mutable instance field that is also set to 60. Nothing ties the two together. If someone changes the interval, the first countdown still starts from the old number unless both edits are remembered. I want `TICKS_PER_UPDATE` to be a `const` and `tick` to start from it. A const also makes the intent clear that the interval is fixed. It lets me use it in a field initialiser, which a non-static instance field can't be in C#. A `static readonly` would also work, but const fits a compile-time number. I still need to check that nothing else in the class assigns to `TICKS_PER_UPDATE`, because that would stop compiling.

In `ReadTimestamp`, the local `temp` holds the Int64 parsed from the stored string before it goes to `DateTime.FromBinary`. Renaming it to `binary` says what it is. The zero check and the return of `defaultValue` stay as they are. A test should confirm that the first update cycle still waits 60 ticks, and that a stored "0" still yields the default value.